Stepping through bands in the band panel sometimes leaves the active band index outside the valid range. The index only wraps when it lands exactly one step past either end. The band count sometimes gets stored inconsistently when the parameter changes. The selection should always wrap correctly, and the redraw should use the parameter's committed integer value.

Right now the active-band step adds or subtracts one from m_idxActiveBand. It wraps only when the result equals exactly -1 or exactly info.Length. If the index was already out of range, for example because info shrank after the number of bands dropped, an upward step drifts it further away and never recovers. Changing the checks to below zero and to info.Length or more makes the wrap cover every out-of-range value. Downward still wraps to the last band and upward still wraps to zero. One edge case still needs a look: a zero-length info would set the index to -1.

In the band-count handler, the comparison uses value, but the stored count is a raw cast of param.Value. I'd rather read it through param.GetInt(), so the conversion follows the parameter's own integer rules and stays consistent with the rest of the code. A test should step past both ends, and also step from an index already beyond info.Length, and confirm it lands in range.